In the replay check view, resources lost per building code are wrong whenever the defender has more than one building with the same code. Only one building's minerals, uranium and gold ore loot shows up. The stat should report the combined loss across all those buildings.

Right now the method that fills in loot stats assigns resourceLoot[0], [1] and [2] straight into stat.resources_lost_minerals, resources_lost_uranium and resources_lost_gold_ore. The existing comment even admits this: with several buildings of one code, only the last one processed is kept. The stat records are probably keyed by code in a SortedDictionary<int, ReplayObjStat>, so every building of that code writes into the same record and overwrites it. The fix is to accumulate with += instead of assigning, and to update the comment to match. That only works if a fresh record starts at zero for these fields, and I still need to check that this holds in CreateReplayObjStat or wherever the default comes from.

A test should place two buildings of one code with different loot and confirm the three fields equal the sums. It should also confirm that a single building still gives exactly its own loot, so nothing gets counted twice.